Every access to a singleton spells out the generic base, as in SingletonBase<Pauser>.Instance or SingletonBase<Player>.Instance. This is noisy and hides which concrete class is meant. Callers and tests should reach each singleton through its own type, such as Pauser.Instance, with behaviour unchanged.

SingletonBase<T> exposes a static Instance, and every call site names the generic base to reach it. That covers Pauser in ContinueLv, ButtonMainMenu and UIPanelFinish, Player in Enemy, Card, BuyCard and MoneyCounter, SetOfCards in TimerCard and BuyCard, and StartLv. Even the base's own Awake writes SingletonBase<T>.Instance where plain Instance already resolves. Pauser, StartLv, Player and SetOfCards all derive from SingletonBase of themselves, so the static member is inherited and Pauser.Instance binds to the same field. The rewrite is purely syntactic. I'm not adding a per-class wrapper property, because that would shadow the inherited member for no gain.

The tests follow the same pattern. The Play base's Player property becomes Player.Instance. The check that Pauser and StartLv survive the "click Play" scene load, with only one copy of each left, keeps its assertions and only shortens the access. If it still passes, the shorter access reads the same instance the singleton logic set.